AppInfo builds four registry key path fragments through methods named FormatIdentifierOne to FormatIdentifierFour. The names say nothing about which key each one returns, so callers are hard to read and easy to mix up. Each method should be named for the key it builds, with behavior unchanged.

Each of the four AppInfo methods formats a path of the form backslash, company name, backslash, product name. The second appends "_Original", the third "_Temp" and the fourth "File". Callers prepend "Software" and open the result under HKEY_CURRENT_USER. HistoryLogger.IsEnabled and the RegistrySettings constructor both use the fourth method to reach the settings key, and at those call sites "FormatIdentifierFour" gives no hint that it is the settings location. I want names that describe the key itself: the plain product key, the original copy, the temp copy and the settings key.

This is a pure rename. The format strings and CultureInfo.InvariantCulture stay exactly as they are, so the registry locations do not move and no migration is needed. I have to update every caller. HistoryLogger and RegistrySettings use the fourth method. The callers of the first three still need a search, and the build will catch any I miss. A small test could pin each method's output against the expected string for a known company and product name, so a later edit cannot quietly change a stored key path.